Cast(IntPtr) on the BRepApprox_MyGradientOfTheComputeLineBezierOfApprox wrapper builds a wrapper that takes ownership of a native object it only borrowed. Later finalization can then free memory someone else owns. Cast should give back a non-owning view of the existing native instance.

Cast now checks for IntPtr.Zero and returns null. Otherwise it calls the single-argument constructor with the raw pointer. That constructor picks the ownership flag itself. Judging by related wrappers, where the one-argument constructor sets delete-on-finalize to true, it probably takes ownership. A pointer handed to Cast belongs to someone else, so the wrapper could delete it when finalized, which leads to a double free or use-after-free. The fix is to call the two-argument constructor and pass false explicitly. I would rather not change the single-argument constructor's default, because callers that create owned objects through it depend on that default.

The zero-pointer case still returns null. The comment above the return has to say that ownership is off, not that the constructor decides it. The same problem shows up in the sibling BRepApprox classes, TopTools_MapOfShape, IntTools_Range, BOPTools_ListOfConnexityBlock and TopoDS_Vertex, and they need the same change. A test should cast a pointer to a live native object, finalize the wrapper, and check that the native object is still valid.